The in-app billing service no longer builds. When it turns a purchase-verification response into a message for the user, it compares the status against names the shared response-status enum does not declare, such as Expired, Fraudulent or Unfinished. It also imports a namespace that is no longer needed. The wanted outcome is that the code compiles and each user-facing message still shows for the status it was written for.

ProcessResponseAsync switches on response?.Status and compares it with (int) casts of ResponseStatus members. The members it names are Expired, Invalid, Fraudulent, Unknown, Exception and Unfinished. These are not what the enum in Common.Backend.Enum declares. The declared names are TokenExpired, TokenNotValidInTime, TokenNotReal, UnknownToken, Error and NotPurchased. So the cases were written under other names and never resolve. I could add aliases to the enum. But that enum is shared with the backend DTOs, and I would rather not widen a shared contract to suit one caller. Instead I point each case at the declared member it clearly means. I also leave a short comment saying why the names differ, and drop the unused FourPartHarmony.Core.Interfaces import.

The pairings should be checked against the enum's doc comments, especially NotPurchased for "unfinished" and TokenNotValidInTime for "invalid". The message texts and the default arm stay the same. A null response or a null status still gets the "trouble verifying" text. A test should take each declared status value and check that it gives its expected message. It should also check that a null response and an unlisted value both fall through to the default.